In the folder tree control, the helper that chooses an icon for an EDB folder keeps its result in a local variable whose name claims it is a string parameter holding an image tag. In fact it is a local integer image index. Anyone reading or changing the icon mapping is misled about what the value is and where it comes from. I want that local renamed so the name says what the value really is. The folder-to-icon behaviour must stay exactly as it is today for every folder name, including unknown ones.

getEDBFolderImageIndex takes an EdbFolder and reads its strFolderName. It upper-cases the name and switches on well-known names such as "INBOX", "SENT ITEMS", "JUNK E-MAIL" and "SEARCH ROOT". It sets an int to the matching TreeImageTag value cast to int and returns it. Anything unmatched falls to FOLDER. The problem is only the local's name, p_strImageTag. The "p_" prefix is used elsewhere in this method for parameters (p_folderObj), and "str" marks a string, but the variable is a locally declared int. The result is also used as an image index, which is what the method name says, not as a tag.

I'm renaming the local to intImageIndex. That fits the method name and the type-prefix style the code already uses in strFolderName. I thought about the larger clean-ups the code invites: collapsing the switch into a dictionary, or dropping the "SEARCH ROOT" case, which matches the default anyway. I'm not doing either. Both would change the method's structure in a pure naming fix and make review harder. The local p_strfolderName has the same "p_" problem, but I'm leaving it alone here to keep this change to the one misleading name.

The variable is local to the method, so callers and the method's signature are not affected. Nothing outside the method needs to change. I'll still search the file to make sure no other name collides with or shadows intImageIndex. Behaviour should be identical, and a test should pin that down. It should check that each listed name maps to its TreeImageTag value regardless of case, and that "SEARCH ROOT" and an unknown name both return FOLDER. A null strFolderName would throw on ToUpper exactly as before. That is outside a rename, so the test shouldn't assert anything new there.